When the main window is open, its global status stays frozen at whatever it showed when it opened. A change in backup state, such as a new daily backup start time, does not appear until the window is reopened. The main window should follow the backups' state while it is open.

The startup form's NotificationTimer currently refreshes only the tray text and raises notifications. Nothing refreshes MainForm's status tabs while it is visible. Since the timer already ticks for the whole session, I am having its tick also call CallUpdateGlobalStatusTab and CallUpdateStatusTab. It does this only when a MainForm is actually in Application.OpenForms, so the tick does not create or show the form through My.Forms. I prefer this to a second timer on MainForm because it keeps a single clock driving every status update.

The startup test should pin this down. It sets BackupRequested to 0 and DaillyBackupStart to a known time, shortens the timer interval, and pumps events until LastBackupGlobalStatusTextBox ends with "06:15". A deadline keeps it from hanging. Because the timer may now have raised a balloon, the test disposes backupixNotifyIcon before closing the form, as Quit would, so no tray icon lingers after the test.